Many screen tests build their own logged-in client by repeating the same four steps. They create the client application, session and thread contexts, load the FrmPrincipal skin, call GetInfo for "SGE"/"PelsaZa.SGE.Aplicacao" in pt-BR, and open a session as admin. This file has two copies of that sequence, in the ticket PA tests. Other test files have their own copies, some with small differences such as asserting on GetInfo. A change to how tests log in would have to be made everywhere. All tests should obtain a logged-in client thread from one shared place, so setup stays consistent and easy to maintain.

In this file, two tests build a ClientThread by hand. The first opens FrmTicketPA from the menu. The second works with the analysed chemical elements of a ticket. Each wraps a new ClientApp in a ClientSession, then in a ClientThread. It then loads a static FrmPrincipal skin, calls Presentation.GetInfo with the SGE application data, and opens an admin/admin session. The first test then sets the session's EmpresaCorrente to "T5B". The same sequence is copied across many other test files, which is why it needs to live in one place.

The file already has a `using static SGE.Tests.RegistroTeste;`, so a parameterless Logado() on RegistroTeste can be called unqualified. Both constructions become `ClientThread thread = Logado();`. The ClientApp and ClientSession aliases are then unused and go away. ClientThread stays because the local variables are still declared with that type. Company selection stays in the test: the first test keeps setting EmpresaCorrente after logging in. This matches how other callers use the helper. One file has a private Logado(string empresa) that calls RegistroTeste.Logado() explicitly and sets the company itself. That explicit qualification is needed there because its own overload would otherwise shadow the static import.

I should make sure RegistroTeste.Logado() does what these tests did. Some callers asserted that GetInfo returned non-null. The helper should probably keep that assertion, so no caller loses a check. The pt-BR culture setting on the current thread in the first test happens before login and stays as it is. Files that lacked the static import need it added. Files that still use ServerApp or ServerSession aliases keep those.

No new test is needed. The existing tests here must still open FrmTicketPA and the elements flow exactly as before, which pins down that the shared login gives an equivalent authenticated thread. The rest of the suite, which uses the same helper, confirms it more broadly.